The click handler on the ClickOptions component has a lot of clutter. Update() declares a local `active` set to true only so it can compare flags like Var.simulate and Var.step against it. The page buttons (but2, but4, sandbox_button and the first page button) each declare a throwaway float for every Nodes group's Y before assigning it. LoadLevel fetches the Node component twice. This makes the input logic harder to read and review. I'd like it cleaned up so it reads plainly, with the same behaviour for every button, alert and release case.

Update() starts by declaring a local bool `active` and assigning it true. After that it is never written again; it is only read in comparisons like `Var.simulate == active` and `Var.step == active`. The flags are bools, so comparing them to a local that is always true gives exactly the flag's own value. The local only makes the reader look back to check that nothing changes it. I'll drop the local and test the flags directly: `if (Var.simulate)`, `if (Var.step)`, and the compound condition on release that also needs `cellObjUp` and `cellObj` to be non-null.

I'm not touching the `Var.simulate == false` checks, for example the one that guards the Save on the hint button. They don't involve `active`, they already say what they mean, and changing them isn't needed for this cleanup. The same goes for the `Var.collision == false` style guards.

The page-switching blocks repeat one pattern for each of Nodes1 to Nodes3. Each declares a float such as `nodes1Y`, reads the transform position into a Vector3, sets `.y` from the float, and writes it back. The float is used once, right after it is declared. I'll assign the literal straight into `.y` and keep everything else. That includes the repeated `GameObject.Find` calls and the `BrowseMenuPlay` message, so each button still sends its group to the same Y. The first page button shows Nodes2 at 6.5 and parks Nodes1 at -14.5 and Nodes3 at -34.5. but2 and but4 show Nodes1 at 6.5 and park Nodes2 at -14.5 and Nodes3 at -34.5. sandbox_button shows Nodes3 at 6.5 and parks Nodes2 at -14.5 and Nodes1 at -34.5. I'm careful here because swapping a value between two groups would be easy to miss in review. I thought about folding the four blocks into one helper that takes three Y values. That would be tidier, but it is a bigger structural change than the task calls for, so I'm keeping the edits local.

In LoadLevel, `script` already holds the result of `cell.GetComponent(typeof(Node)) as Node`. The next line fetches it again to read NodeCounter. I'll read `script.NodeCounter` instead. The Node49 fallback stays as it is. It could be made to match the same way, but it isn't duplicated in the same sense, so I'm leaving it.

`positionX` is declared next to `active` and is used in the Escape branch, so it stays. I need to make sure nothing else in Update() refers to `active`, for example the block that follows the Escape check. If anything does, it must be rewritten the same way or the file won't compile. Since the local is only ever true, any comparison against it can only become a direct test of the flag.

A test should show that the behaviour is unchanged. Press each page button with no SoundMenu-tagged object present, check the Y positions of Nodes1, Nodes2 and Nodes3 afterwards, and check that BrowseMenuPlay was sent. Press play, play2 and play3 with Var.step true and check that Var.nextStep becomes true and the speed becomes 3, 6 or 10. With step false, nextStep must stay untouched. Press options, build and an error alert while simulating and check that StepInactive is sent, and for build and the alert check that build mode is entered. The same presses when not simulating must not send StepInactive. Finally, LoadLevel on a Node cell should set LevelNumber from its NodeCounter.